When the player grabs a rope while walking or standing, the grab does not stick. The player switches to climbing, but the idle check that runs afterwards undoes it. A rope grab should hold in this state, as it already does in the Cat6 and Cat7 cases.

In this state, the loop over inRopeList uses the same grab steps as the Cat6 and Cat7 cases. The difference is that it does not return after grabbing. When the centre point collides with a rope and the grab conditions pass, it calls ChangeState(PlayerState.climb) and ResetFallDistance(). It then breaks out of the loop and falls through to the idle check below, which probably puts the player back into a non-climb state. That is why the grab gets lost.

The fix is to return right after ResetFallDistance(), matching the other two cases. Guarding the idle check with a state test would be a special case that the sibling cases do not use. The break stays, so a rope that is touched but not grabbed still ends the search there. The comment above the loop needs rewriting to say it returns after a grab. A test should put the player on a rope in this state and check that the state stays climb after the update. It should also check that touching a rope without a grab still reaches the idle check.